The user data provider can read and write a user's own profile and self configuration, but it cannot do several other per-user reads and writes. Today it cannot read or change the redial list settings (maximum length, and whether to redial immediately). It cannot read or change the caller list maximum length. It cannot fetch the user's single voice number or fax number. It cannot tell whether instant messaging is allowed for the user. It cannot return the user's presence state. The REST endpoints and portal services that need these have nothing to call. The provider should expose each of them. A user who lacks a number of a given type should get an empty number, as the user info already does, and not an error.

Right now the provider ends after the self-configuration update. That update fetches the user entry through the user enum, changes fields, and calls Update(true). Nothing covers redial or caller-list settings, a single number of a given type, the IM permission, or presence. I need to add these to the provider interface and implement them here, next to GetOwnNumbers and the self-configuration methods.

For reads I'll take one consistent source, the phone client facade's GetPhoneClientConfigurationView. It already holds MaxRedialListLen, bRedialImmediately, MaxPhoneCallListLen and LoginDeviceType. bRedialImmediately is numeric, so "redial immediately" means it is non-zero. For writes I'll follow the existing pattern: GetUserEntry(userId, true), set MaxRedialListLen / RedialImmediately / MaxPhoneCallListLen, then Update(true). RedialImmediately on the entry is a short, so I convert the bool to 1 or 0 explicitly. The domain property is spelled RedialImmediatly. That spelling is already part of the model, so I keep it.

Voice and fax numbers come from the facade's GetNumbers. I take the first entry of type User or Fax respectively and map it with ToDomainNumber. When there is none I return an empty Number instead of throwing. That matches how the user info represents a missing number, and it spares callers a 404 branch for a normal state. I'll put this in one private helper so the two public methods stay trivial.

The IM policy has no direct flag I can see here. The user's signal relations carry a bitmask type, so IM counts as allowed when any relation has the InstantMessaging bit set. I'll use AdminFacade.GetSignalRelationsView with no filters and discard the out count. A user with no relations then simply comes back as not allowed. Presence combines three calls: GetUserPresenceDataEx gives the away text, away and do-not-disturb flags, and expiration. GetUserAppointmentText gives the appointment text and its expiration. The configuration view gives the login device type, which I cast to the domain enum. Both expirations can be null, so I unwrap them with ?.DateTime. That way "no expiry" stays null and is not turned into a default date.

Tests should check the following. A redial set followed by a get round-trips both length and the immediate flag, including false, since that maps to 0. A caller-list length round-trips. A user with no fax number gets an empty Number, not an exception. IM is reported only when a relation has the IM bit. Presence with no expiration returns null expirations. The casting of LoginDeviceType probably needs a check that the enum values line up with the view's integers.